The settings screen's window-drawing method is hard to read because two local names mislead. The font object used for every label carries the same name as the shared text toolkit it is built from, so readers assume they are one thing. The flag that holds the loaded language choice is called "left", which says nothing about language and looks like a leftover from a controls option. I want both locals renamed so each says what it holds. The screen must look and behave exactly as it does now, and the language toggle must still show the saved language.

In `DrawWindow`, the first line builds a `UIText` from `Managers.Screen.textToolkit` using the "action_font" assets and stores it in a local also called `textToolkit`. Every label is then created from that local: the about, play and shop captions, the settings title, the audio, volume, graphics, quality and controls headings, the two quality toggle captions and the control navigation label. Near the end, a local `bool left` is set to `Managers.Settings.LoadLanguage() == 1` and copied into `languageToggleButton.selected`.

Neither name fits what it holds. The local is not a toolkit. It is a font wrapper built from one. Because it shares a name with the `Managers.Screen.textToolkit` member it comes from, a reader has to check each `textToolkit.addTextInstance` call to see which object is meant. "left" has nothing to do with direction. It probably comes from copying the nearby invert or controls code, and it hides the fact that the bool records whether the stored language is the one shown when the toggle is selected. The comment above it says language 1 maps to selected and 0 to unselected. The toggle is created with "language_en.png" first and "language_pt.png" for the other two images, so 1 probably means Portuguese.

I will rename the font local to `actionFont`, after the "action_font" assets it loads, and the bool to `isPortuguese`. I considered dropping the local and calling `Managers.Screen.textToolkit` directly. That would not work: the local is a `UIText` wrapper around the toolkit, and `addTextInstance` is called on the wrapper. Building a wrapper per label would also create many font objects where there is one now. I also considered dropping the bool and assigning the comparison straight to `selected`. A named value with the existing comment explains the 0/1 mapping better, so I keep the variable and fix its name. A name like `languageSelected` would fit the toggle but says less about what the value means.

This is only a rename, so nothing else changes. All the font sizes (0.2, 0.25 and 0.4 times `scaleToResolution`), the colours, alignment modes and pixel offsets stay the same, as do the load and save calls and the `ChangeLanguage` callback. `Managers.Screen.textToolkit` is always written with its full qualifier, so the new local name cannot clash with it. I need to replace every use of the old local inside `DrawWindow`, including the two quality toggle captions and the control navigation label further down. I should also make sure no other local or field in the class is already called `actionFont` or `isPortuguese`, or one would shadow the other.

The change stays inside one method, and both names are locals, so no other file or caller is affected. I should search the class once for any leftover `left` that belongs to this language block, but the invert logic keeps its own variable.

There is no new behaviour to test. The check is that the code builds and the screen looks the same: every label renders in the action font at the same size and place, and the language toggle opens in the selected state when the stored language is 1 and unselected when it is 0. After tapping the toggle, `ChangeLanguage` should still store the new value. Reopening the screen should then show the matching state.